In BoxGround, a private field named gameObject hides the gameObject member that every MonoBehaviour already has. That makes the dust-spawning code confusing to read, and it probably draws a compiler warning. The field should get a name that says what it holds, with no change to how the dust behaves.

BoxGround keeps a private GameObject field called gameObject. When the ground collision handler spawns polvoParticles, it stores the new instance in that field. It then parents the instance to this transform and sets a fixed local scale, Euler angles and position, so the dust follows the box. The name hides Component.gameObject. Anyone reading this class, or adding code to it later, could take gameObject to mean the box itself when it actually means the last dust instance. Unity's compiler probably warns about the hidden member as well.

I'll rename the field to polvo, which matches the prefab name polvoParticles, and update the five uses in the handler. I'm renaming rather than adding the new keyword to silence the warning, because that would keep the misleading name in place. The field is private, so any other reference to it has to be in this class, and I'll check the rest of the class for one. Behaviour stays the same: the same spawn point, the same parent and the same local pose. A test only needs to confirm that the dust still spawns as a child of the box with that pose.